The voice, SMS and GPRS package properties of the status-track model (type, total and remaining amounts) can only be written. Nothing can read them back to display or check a user's remaining allowance. They should be readable as well as writable.

Right now each package property (VoicePackageType, VoicePackageTotal, VoicePackageLeft, and the matching Sms and Gprs ones) has only a setter that stores into its private backing field. Whatever fills the object can assign values, but no caller, binding or serializer that reads through the property can get them out again. That is why the package data is effectively invisible elsewhere. The simplest fix is to give each property a getter that returns the same field its setter writes. That keeps the existing fields and setter behaviour and does not change the property types: string for the package types, int for voice and SMS counts, double for the GPRS amounts.

I could turn them into auto-properties, but other code in the class may touch the underscore fields directly, so I keep the fields. Consumers that want to show these values probably need updating in other files too, and that still needs a look. A test should set each property and read it back unchanged, including fractional GPRS values.